The demo classes identify their engine pages, profiles and host-to-page commands with bare integers: 4 for the supplier portal, 110, 150–153, 102 and so on. These numbers are repeated across the demos and have to stay in step with the engine by hand. Nothing checks them, and a reader cannot tell what a number means. The demos should use one shared, named set of identifiers so the code reads clearly and these values are defined in a single place.

In the supplier portal demo, the number 4 appears three times. It is the argument to NewEngine in the constructor, the value returned by the Id override, and the argument to view.Load in SignIn. If one of these changed without the others, the demo would load a different page from the one its Id reports, and no compiler would notice. The other demos have the same problem. D05Policy sends 150 through 153 via Run, D01Customer360 sends 110, and NewEngine's profile parameter defaults to 0. The numbering lives only in people's heads.

I'm replacing the literals with named members of the shared Api class, in this file Api.DemoPortal. That is the same place the sibling demos and the NewEngine default (Api.ProfileDefault) now refer to. Keeping each constant local to its demo would leave the numbers scattered and could not catch two demos sharing a value. This is purely a rename, so the values must not change: DemoPortal must still equal 4. The thing to check is that each constant matches the number it replaces, which a quick test could pin down for the page and command IDs. The other uses of the number in this file, such as the script that drives the form, still need a look.